On the student grid and the class cards, tapping two cells in quick succession leaves them in a broken state. Afterwards one cell stops responding to mouse clicks entirely, and another toggles or opens twice for a single click. This shows up on touch screens whenever a user taps a second cell within a fraction of a second of the first. Each student cell and each class card should always end up with exactly one working click response after a touch, no matter how quickly or in what order cells are tapped.

When a student cell is touched, the touch handler stores the cell in the shared field `g_student`. It detaches `Student1_MouseLeftButtonDown` from that cell so the mouse event WPF promotes from the same touch does not act a second time. It then starts a one-shot `DispatcherTimer` of 0.3 seconds. `Timer_Tick6` re-attaches the handler to whatever `g_student` holds when it fires, then stops and unhooks itself. The class cards use the same scheme with `class_gird`, `LeftTop_MouseDown` and `Timer_Tick9`.

The bug comes from the shared field. If cell A is touched and cell B is touched before A's timer fires, `g_student` now points at B. Both ticks then re-attach to B, so B ends up with the handler twice and one click runs it twice. A never gets its handler back and goes dead. A second touch on the same cell inside the window causes trouble too. The second detach does nothing, because removing a handler that is not attached has no effect, but two timers are pending and both add the handler, so that cell also ends up with two.

The fix is for each timer to remember which cell it was started for. `DispatcherTimer.Tag` already exists for this, so I'll set it to the grid at creation and read it back in the tick. The tick will also remove the handler before adding it. That makes re-attaching idempotent, so overlapping timers on the same cell still leave one subscription. This works because every subscription here is a new delegate over the same method and target, and delegate removal matches on method and target. I'm choosing this over a per-cell dictionary of pending timers or cancelling the previous timer, because it touches only the two tick methods and the two places the timers are created. I'm not changing the fields themselves: `g_student` and `class_gird` are still assigned and may be read elsewhere, which still needs a look before anyone relies on them. The ticks just stop depending on them.

One edge case remains. If a cell is removed from the visual tree while its timer is pending, the tick still re-attaches to the now-detached grid. That is harmless, since the timer's Tag holds the reference and the grid is simply no longer displayed.

A test should touch cell A and then cell B within 0.3 seconds, let both timers fire, and check that a mouse click on each runs its handler exactly once. A second case should touch the same cell twice within the window and check that a single click still toggles or opens it only once. Both cases should be run for student cells and for class cards.